When a number box holds text that is out of range, too precise or unparsable, leaving it should beep, show the range warning once and keep focus there. Today the warning can pop up again and again, because focus moves back and forth as the message box closes, in this box or the next one. The warning should appear once per bad entry, and appear again after the text is edited and is still wrong.

OnLostFocus sets notify when the text is out of range, too precise or will not parse. It then beeps, calls MessageBox.Show with the range from m_Minimum and m_Maximum, and calls this.Focus(). The modal box takes focus from the control, and closing it and refocusing sends focus to and fro. That fires lost-focus again, in this box or in the box focus was heading to, and each pass finds the same bad text and shows another box. I want a flag that is set when the warning shows and cleared in OnTextChanged. The warning, and the refocus that sits in the same branch, then run only when the flag is clear. An instance field is not enough, because the repeat can come from the next number box losing focus during the bounce. So the flag is static and shared by all boxes. Any text change in any box resets it. That includes the filtering pass in OnTextChanged that sets Text again, which is harmless.

A test should enter "123" in a box whose range is 1-16 and press Tab. It should see exactly one box reading "数値が入力範囲外です。(1-16)" and the field still focused. Emptying the field and tabbing should bring a second box. Setting the text to "4" inside a later box's handler should end the loop, and 4 should be saved.